In the IR condition dialog, the mode drop-down and the threshold number box are not laid out side by side. They probably overlap, which makes the threshold hard or impossible to set. When the IR block is in use, both should show next to each other, mode first, and the chosen threshold should end up in the generated IR call.

The shared OnOff_Device_Control lays out its parts in ArrangeParts. It decides whether the combo box and the numeric box share the row by reading comboBox.Visible && numericUpDown.Visible. In WinForms, Visible reads false until the control's form is actually shown. So when the dialog is built and arranged, `both` comes out false. Each control then gets the full width at the same spot, and they stack on top of each other. The Analog_Device_Control that IR uses probably inherits this layout.

I'll keep the intended visibility in private fields, set by the ComboBoxVisible and NumericUpDownVisible setters, and use those in ArrangeParts. I could instead re-arrange on VisibleChanged or Load, but that still depends on parent visibility, while storing the intent is direct. The getters will then report what was requested rather than what is currently shown, which fits how callers use them.

The test should open an IR block, turn it on, and check that the one ComboBox and the one NumericUpDown are both visible, with the combo's Right at or before the number box's Left. It should then set the threshold to 300, press OK, and confirm that the code contains "IR(IN1," and ",300)".